When the setup reads a line that carries a string code and quoted text, the settings taken from that line come out wrong. Parsing the text loses the position of the first closing parenthesis, which the settings still need. These lines should give correct settings and unchanged text.

In this case branch, the code takes stringCode from the characters after the first one up to matchprevparen, but only when matchprevparen is positive and inside the string. It then overwrites matchendparen with the index of the first double quote. It uses that index to cut sJustText from just after the quote up to one character short of the end, which drops the closing quote, and passes the text through toLocale. The trouble is that matchendparen holds the position of the first ')', and the settings for the line are read from it. After this branch runs, it points at the quote instead, so the settings parse is probably reading from the wrong place.

I'll keep the quote index in its own local and leave matchendparen alone. I could instead search for ')' again later, but that repeats work and leaves the misleading reuse in place. The text extraction has to stay exactly as it is. Even when no quote is present, the result should match today's. I still need to look at how the settings are read from matchendparen further down.

A test should feed in a line with a code, a ')', quoted text and settings. It should check that the settings come out right, and that the text has no quotes and is still localised by its code.